When the market profile chart rebuilds its profiles, the old profiles keep receiving live trades from the host data. This happens when a saved layout is applied, when the TPO interval is changed, and when two profiles are merged. Discarded profiles should stop taking trades. Only the profiles currently shown should be fed by the loaded days, so stale data does not pile up and waste work.

Right now the chart drops profiles by calling mProfileCollection.Clear() or Remove(). That happens in three places: the settings restore, the rebuild that runs over the trade date range, and the merge of a profile with nextProfile. Each profile's ProfileData was subscribed by UpdateToBase to NewTrade on the per-date host profiles. ProfileData.Dispose is changing to walk its trade dates and unsubscribe mHostData_NewTrade, so that the host no longer keeps the dropped data alive and calling it. Clearing the collection alone never unsubscribes anything.

So before each Clear I dispose every old profile's Data. I iterate over ToArray() so I don't enumerate a collection that could change underneath me. In the merge path I dispose both profile and nextProfile right after removing them. I use Data?. because a profile may have no data yet. The study side does the same for its mProfiles list: it disposes in OnResetStudy and on single removal. The test should load a market and wait until the host profiles have NewTrade handlers. It should then change MinutesPerSymbol, which triggers a rebuild, and assert that every remaining handler's Target is the Data of a profile in the current collection.